The special master's monthly tax queries return taxes that belong to the wrong CFDI, or none at all. This affects the plain, summed and per-invoice forms, and their 3.3-and-later variants. The ANRI import stores each tax against the CFDI's document number in the SAT master. The queries, however, match taxes against the company record's own document number, and the two numberings are unrelated. Each company record should instead report the taxes of the SAT CFDI with the same UUID. The version filter should keep working, so that 3.3 forms leave out 3.2 records. Today the monthly tax figures cannot be trusted.

Right now `Impuestos` builds one subquery from `Aud_ImpuestosTraslados` and `Aud_ImpuestosRetenciones`, a UNION ALL that yields IdComprobante, Tipo, Impuesto, Tasa and Importe. It joins that subquery to the master table `M` on `I.IdComprobante = M.NUM_DOC`, filters by month, year, origin and optionally version, and then either groups by tax or lists the rows ordered by `M.NUM_DOC`. All the public wrappers, such as `GetImpuestosbyMesAño`, `GetFacturasAndImpuestosbyMesAño` and the `3_3` forms, go through this method. Whatever is wrong here is wrong in all of them.

The cause is the join key. The import fills IdComprobante with the NUM_DOC that the CFDI has in `gMaestraSAT`, not the NUM_DOC of the company's record in `M`. The two tables number their rows independently. A match on NUM_DOC is therefore a coincidence: it either attaches some other CFDI's taxes or attaches nothing. The older test hid this because it inserted tax rows directly with IdComprobante set to the master record's number, which is not how real data arrives.

What links the two worlds is the UUID. I plan to route the join through the SAT table: `M` inner-joins `gMaestraSAT` S on `S.UUIDSAT = M.<uuid column>`, and the tax subquery then joins on `I.IdComprobante = S.NUM_DOC`. I resolve the table name with `CLS_BookSql.Table("gMaestraSAT", Conn)`, the same way the tax tables are resolved. The WHERE clause, the selected columns, the GROUP BY and the ORDER BY all stay on `M`. The results are still keyed by the company record's NUM_DOC and uuid, and the version filter still reads the record's own version. Changing the import to write the company's NUM_DOC is not an option, because the taxes belong to the SAT CFDI and the company record may not exist when the import runs. The tax tables carry no UUID of their own, so the only route is through `gMaestraSAT`.

There are some edge cases. Because the joins are inner, a company record whose UUID has no SAT CFDI now contributes no tax rows. Before, it could pick up a stranger's taxes. If `gMaestraSAT` holds the same UUIDSAT more than once, the tax rows would multiply, and the sums would grow with them. That probably depends on how the import deduplicates and still needs a look. UUID comparison relies on both sides being stored in the same form. I assume they are, but casing could matter depending on collation.

No other code should need to change. The parameters (MES, ANIO and the origin list) are the same, and the wrappers keep their signatures.

The test should use real imported data rather than hand-made tax rows. It should run ANRI over sample 3.2, 3.3 and 4.0 CFDI files, then create master records carrying those UUIDs with matching versions. It then checks `GetFacturasAndImpuestosbyMesAño`, row by row, as NUM_DOC, type, tax and amount, so that each record shows exactly its own CFDI's transfers and withholdings. Finally it checks that the `3_3` variant returns the same rows minus those of the 3.2 record. Comparing per NUM_DOC is what proves the taxes land on the right record, not merely that the totals add up.